On Linux under Mono, two buttons do nothing. The site URL button in the main window should open the site's web address in the user's browser. The Print button in the license agreement window should open LicenseAgreement.rtf in the desktop's registered program. Both work through shell execute on Windows and should work the same on Unix desktops. This also needs tests that run headless on Unix, without a real browser or viewer popping up.

Today frmMain hands the site URL to Process.Start as a FileName with UseShellExecute on, and frmLicenseAgreement does the same with the agreement file path. On Windows that reaches the registered handler. Mono on Unix does not pass a shell execute on to the desktop's opener, so nothing opens. I will run xdg-open with the URL or path as a quoted argument whenever Environment.OSVersion.Platform is Unix, and leave Windows unchanged. The license path is currently built with a hard-coded backslash, so it needs IO.Path.Combine to be valid on Unix. The IsBrowserUrl guard stays in place, so an ftp address still never gets opened.

To test this without launching a real browser, the shared ProgramTest base gets a helper. It writes a stub xdg-open script into a fresh temp folder, marks it executable with chmod, and puts that folder first on PATH. The stub appends each argument it receives as its own line to a file, and the helper returns that file's path. The tests wait until that file ends in a newline, because the stub runs as a separate process and writes late. They must pin down three things. Only the http address is handed over, not the ftp one. A URL containing ? & and # arrives as one intact argument. The agreement path is the file beside the exe, and that file exists.